The A press that clicks Start in the menu also fires the gun the player is holding. The pause pop-up opened with Back stays fixed to the head, so the player can never look at Yes or No. Both should work as a player expects.

According to the comments in this test file, StartClickDoesNotAlsoFireTheGun fails because the Update method in src/BasicLauncher.cs still fires on the same A press that clicks Start. BackOpensThePausePopUpAndNoResumes and PopUpYesGoesBackToTheMenu fail because host/Scenes/MainScene.cs calls PopUp(head.transform). That makes the pop-up move with the head, so the gaze can never land on YesButton or NoButton. I am fixing both causes in those files. The launcher should ignore the press that was used for the UI click. The pop-up should probably be placed in the world in front of the player, not attached to the head.

Once those fixes are in, the "Fails:" comments above the three tests are wrong, so I am deleting them. The tests themselves stay as they are. They should pin down three things: clicking Start leaves the gun unfired, No resumes play, and Yes returns to the menu. Later A presses must still fire, and the pop-up must still open when the player is looking in any direction. A similar explanatory comment in RoundTests, about GameMenu.EnableStatsPanel refreshing the continue button, goes away at the same time.